A validation checkbox component lets a user toggle its value even when the underlying field is marked read-only, and the new state is written onto the field. Read-only fields should keep their value, so a change event on such a checkbox must not alter the field's boolean state.

Right now the component renders a checkbox input whose onchange binder assigns the incoming bool straight to Field.BoolValue, with no regard for Field.IsReadOnly. So even if the field is flagged read-only, a click (or any change event reaching the input) overwrites the stored value. The fix I want sits in the binder's setter: only assign when Field.IsReadOnly is not true. The comparison against true rather than a plain boolean test matters because IsReadOnly is probably nullable, and a null should count as editable.

I could instead render a disabled attribute or skip registering the handler, but guarding the write keeps the rendering sequence numbers and attributes unchanged and protects the model no matter how the event arrives. One caveat: the browser checkbox may still visually flip until a re-render restores the value from Field.BoolValue, which still needs a look. A test should pin down that a change event leaves BoolValue untouched when IsReadOnly is true, and updates it when IsReadOnly is false or null.